The Common scenarios and view models have collected `using` directives that nothing in them references anymore. The result is compiler and IDE "unnecessary using" noise and misleading hints about what each file depends on. Remove the dead imports so each file declares only what it actually uses, with no change in behaviour.

ServerClientableScenarioBase still imports DalnoDex.Core.Exceptions, DalnoDex.Core.Services.Application, System.IO and the file-scoped Common.Services. Nothing in the class body appears to use them. Path is already aliased explicitly to System.IO.Path, so the blanket System.IO import is probably redundant. The same kind of leftovers sit in neighbouring scenarios and view models, for example System.Text, System.Security.Cryptography, System.Timers, stray Livet and DalnoDex.Core.Services imports, and System.Windows.Xps.Packaging. I'm sweeping them together rather than file by file.

The main risk is removing a namespace that provides an extension method or a type name resolved implicitly. Before dropping anything I need to check each file for extension calls such as Reactive.Linq or Livet helpers, and for exception types or Path-adjacent helpers. I also need to check that Common.Services isn't reached through an unqualified name. There is no runtime behaviour to test. The real check is that the whole solution still builds cleanly with no new warnings and the existing tests pass unchanged.